The new-participant wizard has a step that is skipped when no filter fields are defined for the kind of record being created (participant, case, employee, member or contact person). The check that decides this refers to `Listings` without qualification, and in this window that name probably no longer resolves to the enumerations class that holds `Filterfelder`. The file then either fails to build or reads the wrong thing. The wizard should check the configured filter fields from `Priletra.life.Enumerations.Listings` again, so that the skip works for all five record types.

When the wizard page changes and `NewTn` is a `Teilnehmer`, `Fälle`, `Mitarbeiter`, `Mitglieder` or `KontakteAnsprechpartner`, the handler asks `Listings.Filterfelder` whether any entry has the matching flag set. The flags are `IstTeilnehmerfilter`, `IstFallfilter`, `IstMitarbeiterfilter`, `IstMitgliederfilter` and `IstAnsprechpartnerfilter`. If none is set, it sets `e.NewSelectedPage` to `manuellPathPage2Tn`, which skips the filter step. The logic is sound. The weak point is the bare name `Listings`. Something else called `Listings` is probably now in scope here, such as another namespace, type or member, so the reference is ambiguous or binds to the wrong symbol.

I could change the using directives or add a using alias. Either would affect every other use of `Listings` in this window, and some of those may rightly mean the other symbol. Writing out `Priletra.life.Enumerations.Listings` at each of the five checks is more verbose, but the fix stays local and clear. I still need to look at the rest of the file, and its partial counterparts, for other bare `Listings` references that may have the same problem.

The conditions themselves stay as they are: `Where(...).Any() == false` with `== true` on the flags, so a null flag counts as "not a filter". The stray null-forgiving operator after `Where` in the `Teilnehmer` branch does no harm, and I will leave it alone. The order of the `is` checks also stays the same. That matters if any of these types inherit from one another, because the first match wins, so it is worth a quick look.

A test should cover each of the five record types. With `Filterfelder` holding no entry flagged for that type, moving forward should land on `manuellPathPage2Tn`. With at least one flagged entry, the normal next page should stay selected. At a minimum, the project should build without an ambiguity error at these sites.